Two model objects deserialized from identical JSON, including the same unknown extra properties, compare as not equal, and their hash codes differ. Equality and hashing should treat the extra JSON data by value, so lookups, deduplication and comparisons across the vSphere binding models behave predictably.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. Two separately deserialized instances carry separate extension-data objects, so that clause fails even when every other field matches. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which hashes by reference. Content-based equality works on every field except the extension data. I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both compare structure and values, and they agree with each other, which keeps Equals and GetHashCode consistent.

The hash line still sits inside the existing AdditionalProperties != null guard. How that property maps onto _jsonExtensionData still needs a look, as does how JToken.DeepEquals and the comparer treat a null field. The same edit goes into every model that has this pattern. Tests should check that two instances parsed from the same JSON with extra keys are equal and hash the same, and that different extra values make them unequal.